Tapping a locked function button, or the deposit/ads entry, in the normality UI crashes with a null reference when the main menu component has not been created. This happens whenever these buttons are used from a screen other than the main menu. The locked-function warning box should still appear, and the deposit page should still open, whether or not the main menu exists.

In NormalityUIComp, two handlers dereference MenuMainUIComp.Instance without checking it. The locked-function path builds the GameMessageBox callback from MenuMainUIComp.Instance.OnBackToMenu. Making a delegate from a method on a null instance throws, so the warning box never shows. The deposit path fires the "ActiveAdsUIVisible_Event" GUI event and then calls RecordSubPageVisible(DepositUIVisible, true, false) on the instance, which throws at that point. Both break in any context where the menu singleton is null, probably because these components are also used outside the main menu scene.

For the message box, I will pass the callback only when the instance exists, and null otherwise. The box then shows and closes with no back-to-menu action, which is the only sensible thing when there is no menu to return to. For the deposit page, I keep the RecordSubPageVisible route when the menu exists, since it probably also tracks sub-page state. When it does not, I fire the GUI events directly: "DepositUIVisible_Event" with 1 and "BuyCoinVisible_Event" with 2, both built from the SubPageType names. I still need to confirm that these arguments match what RecordSubPageVisible would trigger and that the listeners exist outside the menu. A test should open both paths with MenuMainUIComp.Instance null, check there is no exception and that the box and deposit page appear, and confirm the menu-present behavior does not change.